When the SmartFox connection attempt fails, the online connection manager still reports a network connection to listeners, so anything that reacts to being connected runs after a refused connection. Only a successful connection should fire the connected notification. A test should confirm that a refused connection does not count as connected.

In OnConnection, the handler reads the success flag and sends a LoginRequest to the zone only when it is true. The call to OnNetworkConnected sits after that if block, though, so it runs whatever the outcome. Subscribers to EventNetworkConnected therefore get a connected signal even when the server refused the connection. The fix I'd reach for is to move OnNetworkConnected inside the success branch, right after the login request is sent. A separate failure branch would be a larger change, and whether failure already has its own path still needs a look. This fix only stops the false notification.

For the test, I'll reuse the existing hosting test in MultiplayerTests. I subscribe a counter to EventNetworkConnected before the lobby opens. After the real connection has happened, I pass OnConnection a CONNECTION event whose success is false, then unsubscribe and assert the count is exactly 1. BaseEvent's constructor isn't public, so the test builds the event by reflection, which means adding System.Reflection to the file's usings.